When the port or one of the interval settings (test, service registration, printer update) is missing or not usable, the configuration falls back to whatever was left over from reading it, most likely zero. These should fall back to sensible fixed defaults instead, so the service keeps working.

In the getters for Port, TestInterval, ServiceRegisterInterval and UpdatePrinterInterval, the else branch assigns the local that the read attempt produced (port or time). That branch probably runs when the stored value is absent or fails to parse. In that case the local most likely holds its default of zero. So the service would get port 0, or a zero-second interval, which could make a timer loop fire as fast as it can. I want each fallback to be a real working value: 5008 for the port, 20 for the test interval, and 60 for both the registration and printer-update intervals.

I'm keeping the literals inline in each branch to match how the getters are written now, rather than adding constants. These branches go through the property setters, so the defaults probably also get stored wherever the setter writes. That needs a check, but it seems acceptable. A test should clear or corrupt each setting and confirm that the getter returns 5008, 20, 60 and 60. It should also confirm that a valid stored value is still returned unchanged.